The slider control's value-change paths (dragging, clicking the track, and the increment and decrement buttons) each save the value from before the change in a local named `tt` and pass it to the change callback. The name says nothing about what it holds, so readers have to trace the code to see that the callback receives the new and old values. Rename it so the old-versus-new contract is clear at each call site, with no change in behaviour.

Four places in this slider class follow the same steps. The drag update, the click-on-track handler, `OpClick` and `NegClick` each copy `Value` into a local `tt`, change `Value`, and then call `Actions(Value, tt)`. The increment path also clamps `Value` at the top, `Base + Range`, and the decrement path clamps it at the bottom, `Base`, before that call. A comment already says the local keeps the pre-move value so the callback gets both old and new. The name `tt` does not say that, so the argument order of `Actions` is easy to misread. I am renaming the local to `oldValue` in all four places. Doing it everywhere keeps the pattern the same across the class.

This is only a rename inside each method. Each `tt` is declared locally, so nothing outside the method sees it. What is captured, when it is captured, the clamping, and the calls to `UpdateControl`/`UpdateEnergy` all stay exactly as they are. I will not move the capture into a shared helper. The drag path reads `Value` before branching on `onControlDragging`, so a helper would reshape that flow, and that goes beyond a naming fix. No new test is needed. Existing coverage of the callback getting (new, old) after a click or clamp should pass unchanged. Other files touched in the same change probably need their own look.